Two menu flows need test coverage. First, going back from the online home screen and pressing the start screen's online button again should reopen the online mode screen without errors. Second, if the player closes the pre-match "connecting" screen just before the simulated opponent search finishes, the search must not complete in the background. No opponent should be assigned, the screen should be gone, and the back button should be usable again. Both are easy to break when the menu transition code changes, so they should be locked down.

These are tests only, so the behaviour they pin down has to be read off what the tests check. After FirstLaunchToOnlineHome, tapping "Menus[1]/ButtonBack" should bring back a button named "ButtonPlayOnline". Tapping that button should produce a MenuOnlineMode object again, with no engine exceptions along the way. I put a one-second Engine.Run before each tap so that any slide animation finishes first. That way the tap reaches a settled screen rather than one that is still moving.

The second case is about timing. I go from the online home through "Menus[1]/ButtonPlay" to "AllButtonLeage[0]". After tapping I record GameData.Instance.UserPlayerTop.Name. Then I wait for a ConnectingView to exist. The comment in the test says the slide-in takes 0.5 s, this seed's simulated search takes 4 s, and the close slides out for 0.5 s. Running 4.2 s after the view appears and then tapping ButtonClose therefore lands inside the window where the close animation is still playing but the search timer would fire. That is the edge case where a stale callback could assign an opponent after the user has already backed out. After another second, I assert three things: the ConnectingView is gone, the top player's name has not changed, and MainMenu's private isUseButtonBack flag is true.

Reading isUseButtonBack needs reflection with NonPublic | Instance, so the file needs System.Reflection imported if it is not already. Whether the search really is cancelled on close, and whether back-button handling is restored, still needs a look in ConnectingView and MainMenu. If these tests fail, that is where the fix belongs. The exact durations depend on the fixed seed, so the test only holds while that seed and those animation lengths stay the same.